The world-unlock test checks the wrong thing. It asserts that the China tile's buyWorld object is active itself, but a player only sees the price if the label is really visible in the hierarchy. The test should check what the player sees, before and after unlocking.

Right now the world-selection test asserts `china.buyWorld.activeSelf` to decide whether the tile still offers a purchase. `activeSelf` only reads the object's own flag. If the scene nests the price under a parent that the game hides, the check can pass while nothing shows on screen. The test harness is starting to nest the parts the game hides and shows with their container, which is how the real scene is laid out. Here that means `uiCoinLabel` sits under `buyWorld`. So the honest check is whether `uiCoinLabel.label` is active in the hierarchy.

I switch both assertions to `china.uiCoinLabel.label.gameObject.activeInHierarchy`: true before the unlock, false after `OkClicked`. I keep the "100" text check and the "0%" completion check as they are. Checking `buyWorld` as well is not needed, because the label's hierarchy state already depends on its parent. The test should pin down that the price is visible while the world is locked and gone once it is bought.